The lobby's player list goes from host to clients as JSON, but nothing checks that it survives that round trip. Each player's connection id, player number, IP, car choice and paint colour must come back intact and in the same order, or clients see a wrong lobby.

The network tests cover things like a car's enter, stay and exit events. Nothing covers the lobby roster, a ListOfFullPlayerData whose list holds FullPlayerData entries. Each entry has id, playerID, ip and a nested PlayerInfo with PlayerID, CarID and paintData. That roster is serialised with JsonUtility before it is sent. JsonUtility only writes public or serialisable fields and skips unsupported nested types without complaint. So if one of these classes loses its serialisable marking, or a field becomes a property, the roster arrives with empty entries and no error.

I'll build two players with distinct values, serialise the list with JsonUtility.ToJson, read it back with FromJson, and compare the results. I'm not standing up a real host and client, because the JSON contract is the fragile part and a pure round trip checks it without timing issues. The test has to pin down the order of the ids, the string playerID and ip, CarID computed as 3 − i, and the nested Chasis colour, so that nesting two levels deep is covered.